The URL button in the HUD menu opens the Android page on every platform, so iPhone players land on the wrong page. On an iPhone it should open a separate iPhone page, and it should keep opening the Android page everywhere else.

Today `URLOpenButton.OnPress` greys the sprite while held. On release it turns the sprite white, plays "Click" and calls `Application.OpenURL(this.AndroidURL)` no matter what the platform is. The scene setup only fills in `AndroidURL` through its set string, so the component has no second address to choose from. I am filling in the component's existing `IosURL` field and picking it when `Application.platform == RuntimePlatform.IPhonePlayer`. I am not swapping `AndroidURL` per build, because one scene serves both stores and keeping both addresses in the scene data is simpler. The editor, desktop and Android players all still fall back to `AndroidURL`.

In this setup file the `Put` for "URLOpenButton" needs `IosURL=` added next to `AndroidURL=` in the same space-separated set string. The key has to match the field name exactly, or the value probably will not land on the component.

The test should check two things. A plain click must still print the Android address, and with `GAME_PLATFORM` set to "ios" a click must print the iPhone address. The base test resets that variable to null so that later tests are not affected.